WSRibbonRoot.Replace(source) clears the source root's tab list instead of its own, so replacing one workspace ribbon root with another wipes the tabs out of the root being copied from. Replace should take over the other root's settings, empty only its own tabs, and leave the source untouched.

Today Replace calls CopyProperties(source) and then clears source.WorkspaceTabs. As a result, the root that was passed in loses all of its tabs, while the target keeps whatever tabs it already had. That is backwards. A caller that replaces a clone from a live workspace root would strip tabs out of the live workspace. The fix is to clear this root's own WorkspaceTabs after copying the scalar settings. The source's tabs are still not copied over, and I'll update the comment to say so. Related to this, the ObjectProperty copy constructors add themselves a second time after the base constructor has already inserted them at index, which creates duplicates. I'm dropping those extra adds.

The test should load the saved workspace, find the "SAMPLE"/"ID_Home" tab reference, clone the root, and call Replace on the clone with the original root. It should then assert that the clone's tabs are empty and that the original root still holds exactly one tab.